The PalmRejectionDelayZonePreview projection does not build. Its lazily cached IDisposable object reference property calls CreateDisposableObjRef, but no such helper exists in the class. We need the property to resolve so the class compiles, and so the IDisposable interface reference is created on first use and cached without races.

Right now `_objRef_System_IDisposable` returns `_disposableObjRef` when it is already set and otherwise calls `CreateDisposableObjRef()`. That method does not exist, so the type cannot compile. The explicit `IWindowsRuntimeInterface<IDisposable>.GetInterface()` depends on that property, so disposal support for this class is broken. The same gap probably shows up in sibling projections that use this cached-ref pattern, such as PenAndInkSettings, InkStrokeContainer and ApplicationViewConsolidatedEventArgs. Those need matching helpers, each under the name its own property already calls.

I'll add a private helper marked NoInlining. It calls `NativeObjectReference.As` with `IID_System_IDisposable` and publishes the result with `Interlocked.CompareExchange` against null. Then it returns the field, not the local, so every caller that races here gets the same winning instance. Keeping the slow path out of line keeps the property getter small, which matches the pattern the sibling projections use. I'm using `As` here, not `TryAs`, because IDisposable is expected to be supported. A test should call `GetInterface()` twice and check that both calls return the same cached reference.